An exempt tax detail on a line can still report itself as refundable, because the refundable flag is copied from the tax definition after exemptions are applied. An exempt tax is never charged, so it must never count as refundable. The sample tax data also needs an included, refundable definition so tests can check this case.

The sample data builds tblTaxCodeExt rows. Judging by the 'P' code, described as "GST 5% refundable" and the only row with 1 in the last column, that column is probably the refundable flag. No included definition is marked refundable today, so an item exemption on an included, refundable tax is never tested. In clTaxLine, Refundable is assigned from ctrTaxCode.Definition(i) after the source and item exemption checks. Any Refundable value those checks set on the detail is therefore overwritten. I am moving the assignment ahead of the checks so the exemption handling has the last word. I still need to confirm that the exempt branch clears Refundable and does not merely leave it alone.

For the sample, I am marking the 'IN' PST row refundable instead of adding a new code. That way the included-tax tests already using 'IN' cover the case. A test should build an 'IN' line at 112.5 with PST exempted on the item. It should assert that PST is item-exempt and not refundable, that GST's TotalRate is 5, and that the total tax is 5.36. Other uses of 'IN' must keep their 5 and 7.5 amounts. I still need to check whether Refundable affects any computed amount or total.